The folder settings view-model in the desktop client is hard to read. Fields and locals have cryptic names: a field called `ofpath` holds the offline folder path captured at construction, and a count called `sourceNamesCount` only counts the enabled sources, next to `disabledCount`. The "can edit offline folder" getter spells out a nullable check in a roundabout way. I want these names and expressions cleaned up so the alert-building and label code says what it means, with exactly the same behaviour for users: same alert texts, same separators, same editability rules.

The constructor copies `this.OfflineFolderPath` into a private field named `ofpath`. The comment above it explains that alert texts built later use this captured value even if `Configuration.OfflineFolderPath` changes. That field is then substituted for the `{offlineFolderPath}` placeholder in the enabled/disabled label and note properties and in the alert description. The name tells a reader nothing. I'll rename it to `offlineFolderPath` and keep the capture-once semantics and the comment as they are. The casing keeps it apart from the `OfflineFolderPath` property. The null-or-empty guard at each replacement point stays.

In the alert-building method, `sourceNamesCount` is `sourcesEnabled.Count` and sits beside `disabledCount = sourcesDisabled.Count`. The asymmetric name hides the fact that these are the two halves of one split. Renaming it to `enabledCount` makes every branch read directly. That covers the ":\n" versus ", " separator choice when both lists are present, the bullet prefixes, and the "A, B and C" join loop, where `i == enabledCount - 1` selects the localized "and". Only the identifier changes. The comparisons, the loop bounds and the string pieces stay the same, so the produced text cannot change.

The editability getter reads `OfflineFolderEnabled == null ? true : (HasValue ? Value : false)`. Its comment says editing is allowed when the aggregate is on or mixed (null) and blocked only when every source is off. For a `bool?`, `OfflineFolderEnabled != false` expresses exactly that. Null compares unequal to false and gives true, true gives true, and false gives false. I prefer this to something like `GetValueOrDefault(true)`. It is just as correct, but the `!= false` form mirrors the comment's wording ("blocked only when every source is off"). The inner `HasValue` check was also dead, because the outer null test had already handled that case.

The small path helper that appends a trailing backslash assigns `string.Format("{0}\\", path)` to a local only to return it. I'll return the formatted string directly. The `EndsWith("\\")` guard and the unchanged-path branch stay as they are.

The same clean-up pass touches sibling code. In the other settings view-model, `autodownloadtemp` becomes `loadedAutoDownload`, which matches its comment about the value loaded from configuration that `OnAcceptingChanges` compares against. In the OAuth view-model, `params1` becomes `authorizationParams` and the redundant `params2` copy goes away, so `ParseAuthorizationParams` takes the variable directly. In the device-change handler, `event_Type` becomes `eventType`, and the explicit cast before `ToInt32()` is dropped. That last part needs a compile check to confirm that `WParam` already exposes `ToInt32()` without the cast. None of these should alter control flow. I still need to search the project for any other references to the renamed private fields, probably none since they are private, and rebuild.

Tests should pin down the behaviour that must survive the rename. The editability property must be true for null and true and false for false. The alert description must produce "A, B and C" style joins for one, two and three enabled sources. The ":\n" plus bullets layout must appear when both enabled and disabled lists are non-empty, and the inline ", " when only one is. `{offlineFolderPath}` must resolve to the constructor-time path, or to an empty string when that path was null or empty, even after the configuration value changes. The trailing-backslash helper should be checked for paths with and without a final separator.